The slice view type returned by `CopyBuilder` and passed around the resampling and point-series code is currently named `OutlineSite`, and the name does not fit what the type is. Rename it throughout so every producer and consumer uses the new name, with no change in behaviour.

In this FIFO-backed series, `CopyBuilder(startIndex, length)` clamps the start to `Count` and limits the length to what is available. When `sq.Count == bufferSize`, it unwraps the ring through `FindPartition` into the shared `copyBuffer` and wraps that buffer. Before the buffer fills, it wraps `sq.TestSelection` directly at the clamped start. The clamping logic and the shared-buffer caveat stay as they are. Only the type name changes, to `SymbolLoader<T0>`, in the override's return type and in both constructor calls.

This is an override, so its return type has to match the base `CopyBuilder` in the other collection class, which changes the same way. The resamplers, the point-series constructors and the pointer fast path all use the typed `double` and `float` forms, so every one of those sites needs the new name as well. In the same pass, the `ConvertValuesToDouble` calls become `LineSite.CopyBuilder`, which probably needs a check that the overloads resolve. Tests only need to confirm that the build still compiles and that slicing before and after the buffer fills returns the same ranges as it does now.